In the contact-saving code, the boolean that records whether a contact with the same full name already exists is called NewCustomer. It reads the opposite of what it means: it becomes true when a duplicate is found. That makes the duplicate check and the guarded inserts easy to misread. The name should match the meaning, with no change in behaviour.

Right now the save path calls Load_Contact, then loops over GlobalTables.PersonalList and compares each FullName to GlobalTables.PersonalInfo.FullName using exact equality. On the first match it sets the flag to true and pushes i to Count to end the loop. Later, two blocks run only when the flag is false. One does the insert and then reads the row back by full name to get the ID. The other deletes assignment rows for that ID and then inserts a fresh one. With the flag called NewCustomer, "if (!NewCustomer)" reads as "if not a new customer", yet it actually guards the new-customer branch. The nearby comment already says the flag is set when a contact exists, so the name disagrees with its own comment.

I'll rename it to CustomerExists at the declaration, at the assignment inside the loop, and in both guards. I won't invert the flag's meaning, because that would mean flipping every condition and the initial value, which adds risk for no gain. A rename keeps the logic identical. Nothing outside this method should refer to a local, so nothing else needs to change. A test should confirm that a duplicate full name still skips both the insert and the assignment rewrite, and that a new name still runs both.